The UI test helper cannot reliably drive a flow through several modal windows, such as the login dialog followed by the main window or another dialog. Scripted steps fire on a timer whether or not the window they act on is on screen yet. An exception inside a step or an event handler makes Mono close every window, and the test fails with an unrelated message and no stack trace. The program's global form instances and flags also carry over from one test to the next. Tests need to wait for the right window, report real failures with their traces, and start from a fresh program state. Grid-heavy tests also need an easy way to add an employee and to click a grid cell.

Today the module keeps a public `Steps` queue of plain `Action`s. `Pump`'s timer handler takes one from the queue on every tick and `BeginInvoke`s it on the UI thread. Nothing checks that the target window exists or is visible. If a test queues "fill in the login box and press OK" and then "act on the next window", the second step can fire before that window is up. It can also act on the login box again while the box is hidden and its click handler is still running. `Wait` keeps looping while steps remain, so the only way to order steps is by timing.

I want each step to carry a condition and run only once that condition holds, usually when a given form is `Visible`. The queue becomes private and holds pairs of condition and action. A public `[When]` is the single way to add to it. The timer only peeks at the head: if its condition is true, it takes the step off and posts it. Order is kept, since a later step cannot overtake an earlier one that is still waiting. Because the check runs from the timer, it still works inside a nested `ShowDialog` loop. I considered keeping the bare queue and adding sleeps, but that is just the same race with more margin. `Wait` also has to stop looping on `Steps.Count > 0`. A step whose condition never becomes true would otherwise hang it, so it now waits only for the given time.

Failures are the second problem. An exception thrown by a step, or by a form's event handler, reaches `Application.ThreadException`. Under Mono that ends up closing every window, so the test then fails on some later assertion that makes no sense. I will wrap each posted step in a `Try` that stores the exception in `stepFailure`. `Pump` will also hook `Application.ThreadException` once to store the same thing. After the test's action returns, `Run` rethrows any stored step failure. `Run` will also use `ToString()` rather than `Message`, so the stack trace reaches the test output.

`Reset` disposes every open form. But the program's module-level windows (`formMain`, `formEmployee`, `formSoftwareRegister` and the others) would then point at disposed objects in the next test. So `Reset` builds fresh instances of each one, as the program does at start-up. It also clears `blnRegister` and `strDataGridQuery`, and sets `stepFailure` back to `Nothing` together with the message, answer and step queues. Steps left over from an earlier test are dropped there as well. The login form probably needs a look too: if it shows the main window with its own nested `ShowDialog`, the test's loop has to cope with that nesting. Showing the main window modelessly and ending the login dialog when the main window closes would be simpler to drive.

Two small helpers will make grid tests shorter. `AddEmployee` inserts a row with number, name, department and status, and takes an optional extra `set` clause. It returns the new `KeyIndex`, read as the highest key. `ClickCell` takes the cell's bounds from `GetCellBounds` and calls the protected `OnMouseDown` through reflection, with a point inside the cell. That way the form's own `MouseDown` handler sees the click the way a user's would. This needs `System.Drawing` for `Rectangle`.

The tests should pin down three things. First, a chain of steps through a login box, its message box and the main window runs in order, each step waiting for its window. Second, an assertion or exception raised inside a step fails the test with its own trace, rather than timing out or failing later. Third, two tests in a row each start with a usable main window and cleared flags.